The battle code picks skill-effect types and option slots by bare integers: 24, 8 and 9 for the types, and index 2 of Opt for the DoT/regen interval. That makes it hard to read and easy to break. Name these values through shared definitions so the meaning is clear and stays the same everywhere.

In BattleCharaTimer the timer setup switches on m_SkillEffectData.Type. Type 24 is the combo hit and gets a fixed 0.2f timer. Types 8 and 9, damage over time and regeneration, take their interval from Opt[2], scaled by /100 and then by 30, since 30 frames count as one Opt unit. The same numbers appear in BattleSkillCalc, StepAction and BattleSkillCalcAttack. The meaning of Opt[2] even depends on context: it is the interval here, the shield type in the shield code, and the combo count in ContinuumAttack. A bare index hides which one is meant.

I'll use eSkillEffect members for the case labels and an eSkillEffectOpt member for the index, cast to int. That keeps Type and Opt as plain ints, so nothing else has to change. The enum values must match the old numbers exactly: ComboHit is 24, DmgOfTime 8, Regenerate 9, and the interval slot is 2. Behaviour, including the 0.2f timer and the default branch, has to stay the same. A test should check that the computed m_Timer values are unchanged for each type.